Several WinForms designer files no longer build, or build only by chance, because they name the text control's "no error" error-flag state through a nested type. Different files spell that type differently: most use JALVOTIXTextControl.ErrorFlag.NoError, and at least one uses JALVOTIXTextControl.ControlErrorState.NoError. Both cannot match the control as it stands. In this MT worksheet form, every custom text box for current-year and spouse amounts hits the same problem. The form needs to compile again, and each of these text boxes must still start with no error flagged.

In InitializeComponent, each JALVOTIX text box on this form gets a batch of properties: back color, error flag, initial value type, max length and read-only. The error flag is set to JALVOTIXTextControl.ErrorFlag.NoError on every control. That covers the adjusted gross income pair, the itemized deduction pair, the tax refund pair, the taxable income pair, the line 2 pair and the 1040 refund credit pair. The other settings are plain values or enum members such as InitialValueType.DefaultValMax. Only the error flag is the one I need to touch.

The build breaks because the name of the nested type is not consistent. Another designer file spells the same assignment as JALVOTIXTextControl.ControlErrorState.NoError, so both spellings are probably in circulation. At most one of them can resolve against the current control. I don't want every form to depend on whichever name the control happens to use today.

My fix is to assign the literal 0 in every file. This works whatever type the property has. In C#, the constant 0 converts implicitly to any enum type, and if the property is a plain int it is simply an int. Only 0 gets this treatment; any other number would need a cast. That also rules out the other option the code suggests, which is picking one enum spelling and sweeping it through all files. That only moves the coupling to a different name and breaks again the next time the type is renamed. Another file removes the same kind of dependency: it passes 2 to the talsaNorNew dialog where it used to pass (int)TalviRel.talsaNorNew.JALVOTIXButtons.YesNo. That one is not a zero literal, so it only compiles if the parameter really is an int. I'll check that signature separately rather than assume it.

Using 0 is only correct if "no error" is actually the zero value of the flag. I still need to open the control and confirm that NoError is the first member or is explicitly 0, and that the setter does nothing unusual with 0. If NoError has some other value, these forms would quietly start with an error flagged. A second risk is the Windows Forms designer itself. Opening and saving the form may write a named enum member back in. If that name is the broken one, the build fails again, so I need to watch for it when the form is next edited in the designer.

This edit should not change anything else on the form. Locations, names, InitialValueType.DefaultValMax, the maxlengths of 11 and 12, and the read-only flags all stay the same. The same replacement is needed in every other designer file that sets JALVOTIXErrorFlag through either spelling: the check-print forms, the MI forms and the SC forms. Those files use other InitialValueType members such as Text, Blank, Zero, Empty and None, and those assignments also stay as they are. I'll search the whole solution for both ErrorFlag.NoError and ControlErrorState.NoError so none are left behind.

Verification has two parts. First, the solution has to build cleanly with every designer file touched. Second, I need a small test that constructs this form and walks its JALVOTIX text boxes after InitializeComponent. It should assert that JALVOTIXErrorFlag on each one equals the control's own no-error state. That state should be compared through the control's type, not against 0, so the test catches any case where the zero value and "no error" are not the same. An equivalent check on one control from each of the other affected forms would cover the wider sweep.